When a user who has not voted yet casts a dislike on a gallery item, the item's like count still goes up by one. A dislike should never add a like. The stored count and the returned MediaLikes should stay unchanged for dislikes.

The vote command's BEGIN block runs only when no row exists in LanraVexGalleryVotes for this PictureID and UserID. Inside that block, the UPDATE on LanraVexGallery_Items raises NumberOfLikes by one with no check on the vote's direction. @UserVoteFlag is only read later, in the CASE that reports UserVote as 1 or -1. So a first-time dislike is counted as a like. The fix is to add @UserVoteFlag = 1 to the UPDATE's WHERE clause. Likes still increment, and dislikes match no row and leave the count alone. The rest of the batch runs as before, so UserVote is still reported as -1.

I keep the existing IF NOT EXISTS structure instead of branching the whole statement in C#. Whether the vote row insert and any dislike counting further down need the same flag still needs a look. The test should have a third user dislike after two likes. It should get MediaLikes 2 and UserVote -1, and the displayed NumberOfLikes should stay 2.